The converters in the serialization layer keep their injected dependencies in private fields with opaque names such as fi, fj and fk. In the converter for flexible relationship primary-key column clause expressions, you cannot tell which field holds the column id converter and which holds the display name or database name converter without going back to the constructor. That makes the conversion code hard to review and easy to get wrong. The fields should carry names that say what they hold. Serialized output and round-trip behaviour must stay exactly as they are.

Right now FlexibleRelationshipPrimaryKeyColumnClauseExpressionConverter takes three dependencies in its constructor: an IColumnIdConverter, an IDisplayNameConverter and an IDatabaseNameConverter. It stores them in fields called fi, fj and fk. On the serialization side it builds an SColumnReference, filling ColumnId, Name and DatabaseName through those fields. On the domain side it first converts the column id. If that id is null, it returns a state wrapping an empty ColumnReferenceState. Otherwise it builds a ColumnReferenceState from the id plus the converted name and database name. Because the field names say nothing, a reader has to map fj to the display name and fk to the database name by hand, and a swap would be hard to spot.

The fix is to rename the fields to columnIdConverter, displayNameConverter and databaseNameConverter. Those match the constructor parameter names, so the assignments read this.columnIdConverter = columnIdConverter and so on. The this. qualifier is needed to tell field from parameter. The existing methods already use this. on these fields, so that style carries over unchanged. I'm keeping the fields as plain private fields rather than making them readonly or switching to another naming style, like a leading underscore. Matching the parameter names keeps the change a pure rename and fits what I'm doing in the sibling converters: LoaderGlobalDateFilterSettingsConverter, ModelNameConverter, FilterColumnClauseExpressionConverter, LoaderColumnUpdateOptionsConverter and PipelineIndexConverter all get the same treatment. In PipelineIndexConverter the constructor assigned the field without this., so there the qualifier has to be added once the names collide.

Behaviour must not change. Each call site has to keep using the same converter it used before: fi becomes the column id converter, fj the display name converter, and fk the database name converter. The null-id branch in ToDomainModelWhenNotNull must still ignore the stored names and return an empty ColumnReferenceState. The comment describing that stays true and stays put. I need to check each use of fj and fk carefully, because the Name/DatabaseName pairing is exactly the kind of thing a careless rename could swap.

Nothing outside the class should depend on these fields, since they are private. The SingleInstance registration, the base class and the interface all stay the same. Still, I'll build the project to confirm that no partial class or reflection-based code refers to the old names.

Existing tests should pass untouched. What they should pin down is a round trip through this converter: a column reference with an id, a display name and a database name comes back with all three in the right slots. A serialized value whose column id converts to null should come back as an empty ColumnReferenceState even if names are present. If no such tests exist, adding them is worthwhile, because they would catch an accidental name/database-name swap.